With the BestThingsComeInThree modifier on, a weapon that has already been picked up and dropped loses its three-round magazine cap. This happens when the weapon is reapplied, for example when another modifier activates on a later take. The magazine size should stay capped at three for every weapon, held before or not.

LimitAmmo returns right away when weapon.heldOnce is true. That early return was meant to stop us from taking away ammo a player already carries. But it also skips the ammoCharge cap. When the weapon is reapplied after it has been held, for instance when a second modifier turns on at the next take, the magazine size probably goes back to its saved value, and the cap is never put back on. ammoCharge is restored while currentAmmo is not in Saved, so the two fields need different rules.

My fix keeps the needsAmmo early return and lets the magazine cap run for every weapon. The heldOnce check moves into the currentAmmo guard, so a held weapon's current count is still never lowered, and no weapon's count is ever raised. For reloading weapons, limit is still computed from the capped charge. A test should spawn a rifle with charge 8, check the copy has 3, pick it up, drop it, end the take so Kickback or SlowMo is also active, and check the charge is still 3.